The worker class for HTTP domains still keeps its owning form in a field named `_frmMainForm`, and its constructor takes `_frmMainFormParam`. The object it holds is really an `frmHttpDomains`, so the name is misleading to anyone reading or changing the callbacks. The page-fetching code also copies the request encoding into a throwaway local variable before passing it to the reader, which only adds noise. I want the names to say what the field actually is and the redundant locals gone. This is a readability cleanup only: no behaviour may change.

The worker holds a reference to its owning window in `_frmMainForm`, typed `frmHttpDomains`. It is set in the `AppHttpDomainsAsync` constructor from `_frmMainFormParam`. The two callbacks use it to call `Invoke` with `_dlgDelegateThreadResponseDomainNames` and `_dlgDelegateThreadPageResponse`. Calling it the "main form" is probably a leftover. The type says it is the HTTP domains form, and a maintainer tracing which window receives the blocking `Invoke` calls is sent the wrong way. Renaming the field to `_frmHttpDomains` and the parameter to `_frmHttpDomainsParam` makes the name agree with the type. The XML doc `param name` has to change too, or the documentation goes stale. The summary text about "main form" could be reworded as well, but the field name is what matters.

The fetch path has two places that declare `Encoding encoding = _encRequestEncoding;` and then hand `encoding` to a `StreamReader`. One is the file-on-disk branch and the other is the `HttpWebResponse` stream branch. The local is only a copy and gives no snapshot guarantee that matters here. I will pass `_encRequestEncoding` straight to the `StreamReader`. Behaviour stays the same, including the case in the comment: a null encoding still makes `StreamReader` throw and still ends in "ERROR" if `SetRequestEncoding` was not called. The comment saying the caller's encoding wins over the server's charset stays in place.

Because the rename touches a private field and a constructor parameter name, callers that pass the form positionally need no change. I should still search the project for named-argument uses of `_frmMainFormParam`, and for reflection or designer references to the old field name, though neither seems likely. The other form file is getting a similar tidy-up, with renamed parameters and locals and dropped redundant casts and `ToString` calls. None of that changes any signature this worker depends on. In particular, `GetWebPageResponseFromThread` still takes a string and an object, so the delegate shape is unchanged.

Testing is about showing that nothing moved. One test runs the worker against a local file path with a set encoding and checks that the domain-name and page-response delegates still fire on the form. Another runs without calling `SetRequestEncoding` and checks that the result still comes back as "ERROR". A build is enough to confirm the rename is complete.